Unit conversion of tensile strength and residual tensile strength in this material class still uses the older conversion call, which takes a special-format argument from RFCMath. Convert these pressure fields through the current unit-conversion call so the file no longer depends on RFCMath.

Right now ConvertToUnit calls the base conversion and then re-runs TensileStrength and TensileStrengthResidual through Units.SpecialConversions. Each call passes Specials.PRESSURE_FORMAT_KPA as a fifth argument. That Specials constant is the only thing keeping the RFCMath using directive here. The related strength classes are moving to the four-argument overload: the value, old unit, new unit, and Unit.UnitType.PRESSURE or ANGLE. I'm doing the same here, so I drop the format argument and then the RFCMath import. Adding a local alias to keep Specials would only hold on to a dependency the project is shedding.

The assignments still go through the property setters, as the existing comment says. A change event is therefore raised only when the converted value differs, and that has to stay true.

Whether the four-argument overload handles kPa pressure the same way the explicit format did still needs a look inside Units. A test should convert a known tensile strength and residual value between two unit systems and check the numeric results. It should also check that property-changed events fire only for values that actually change.